The opaque native struct declarations for the entry vector, its iterators, allocators, the aux container owner, the string and the output streams have meaningless short names such as cg, ea, cl, eb, ed, ad, cq and RawPointer64. Anyone reading the interop signatures or the tests cannot tell what a pointer refers to without following offsets by hand. I want these types to carry names that say what they represent, so that method signatures, casts and tests are self-explanatory. Layout, sizes and behaviour must stay exactly as they are.

Each of these types is an empty struct marked NativeCppClass with a sequential StructLayout and a fixed Size. They exist only as typed handles for native memory. The code that uses them treats them as raw bytes at known offsets. ConstructVector writes an aux container pointer at the start of the 24-byte vector and passes byte offset 4 to AllocateAux. DestroyVector reads the first, last and end Entry pointers at offsets 12, 16 and 20. So the names carry no meaning at all, and a wrong cast between two short names is easy to miss.

The need is readability. From how they are used I can see the roles. cg is what ConstructVector and DestroyVector build and tear down, so it is the entry vector. ea is what GetVectorBegin and GetVectorEnd fill in, so it is the iterator. cl is what IteratorDistance takes, so it is the const iterator. eb is what FreeAuxContainer receives, so it is the aux container owner. ed is the allocator passed to AllocateAux and DeallocateAux. RawPointer64 is the allocator handed to the uninitialized fill, copy and move helpers and to DeallocateEntries, so it is the entry allocator. ad is the string used by StringConstruct, StringAssign and StringDestroy. cq is what StreamRelease takes, probably a file output stream, and ak is likely its base output stream. For eg, eh and du I infer iterator base and vector base roles from their sizes and their place in the group, so those names are a best guess.

I am only renaming, not restructuring. Giving the structs real fields would be tempting, but the offset-based code depends on the declared Size values and on the empty bodies. Changing layout would put the offset arithmetic at risk. So every attribute and Size stays as it is, and only the identifiers change.

Every reference has to follow. That covers the DllImport signatures in Module1 for the string and stream functions, the partial declarations, the vector helpers and their casts, and the tests that declare vectors and iterators on the stack. Other files that still use the old names need a look too. A missed one fails to compile rather than misbehaving, which makes the rename fairly low risk. I also need to avoid collisions with existing std names such as logic_error, _Aux_cont and _Container_base_aux.

For tests, the existing ones should pass unchanged apart from the type names. VectorHoldsItsZeroEntriesAndRefusesBadSizes checks that ReserveVector refuses 0 and throws "vector<Entry> too long" past MaxAllocationSize. CheckedIteratorsStayInsideTheirVector checks that the iterator distance between begin and end of a three-entry vector is 3. These pin down that the layout and behaviour did not move.